The cross-version replace dialog has three problems. After a source config and data load, the status message can report fewer tables than were actually read, because only tables loaded one at a time get counted. Loading a second source leaves the mappings made against the first source's tables in place, and those mappings then point at tables that are no longer listed. The Unmap button does not react when I select an entry in the mapped list. Counts should be accurate, old mappings should go away, and Unmap should respond to that selection.

In the load handler, `_dataReader.LoadData` bulk-loads the parsed tables. The loop that follows calls `LoadTableDataOnDemand` for any table whose `IsDataLoaded` is still false, and it increments `loadedCount` only inside that branch. The status text built from `loadedCount` therefore reports only the stragglers, not every table that was read. I'll move the increment out of the `if` so each table counts. I still need to check the loop's filter. The comment says the count covers tables with rows, and the listbox shows only tables with `RowCount > 0`, so the loop probably iterates those.

The mappings problem comes from how the handler swaps sources. It replaces `_sourceTables` but never touches `_mappings`. Browsing turns Load back on, so a second source can be loaded over the first while its mappings are still there. I'll clear `_mappings` at the point where the new tables are committed, after parse and load have both succeeded. That keeps the current behaviour on failure, where the earlier source and its mappings stay intact. With nothing left to replace, I'll also set `ReplaceButton.IsEnabled` to false. The mapped list's binding probably needs to refresh after the clear, so that still needs a look.

For Unmap, `UpdateMapButtonState` already reads the mapped list's selection, but nothing calls it when that selection changes. I'll add a `MappedTablesListBox_SelectionChanged` handler that calls it, and the XAML has to be wired to that handler. Tests should pin down three things: the count equals the number of tables with rows, a second successful load empties the mappings and disables Replace, and selecting a mapped entry enables Unmap.